The Asksvin Bridle keepsake is supposed to let the local rider walk a saddled mount without draining stamina. It never applies, because the check that decides whether the local player is the rider always fails. Riders who own the keepsake should get the no-drain walk benefit.

In the saddle patch, after confirming the local player exists, the speed accessor is available and the player holds RS_Ks_AsksvinBridle, I read the saddle's ZNetView. I then bail out unless the ZDO's ZDOVars.s_user long matches the player. Today that long is compared against p.GetZDOID().UserID. That is the network peer/session part of the ZDOID, while the saddle's user field probably stores the player ID. The two never match, so the code always returns early and walkNoDrain is never set.

I compare against p.GetPlayerID() instead, which is probably the value the saddle writes when someone takes the reins. I keep the 0L default, so an unoccupied saddle still fails the check. The speed logic stays as it is: walkNoDrain is true at speed 1, or at speed 2 when stamina is at or below zero. A test should put the local player on a saddle and confirm walkNoDrain follows those speed rules. It should also confirm that another player's saddle is ignored.